The scene-building code has two helpers for making a child object. The peer side uses one that takes a GameObject parent first, then a name, and has no position. The test side has its own copy that takes a name, then a GameObject or component parent, then an optional local position. Call sites keep writing `.gameObject`, and tests set positions by hand. I want one shared helper that every builder uses, so scene construction reads the same in the peer and test code. Tests should stop keeping a duplicate that can drift from the peer version.

Right now, scene construction in this class creates every nested object through `Child(GameObject parent, string name)` from `SceneParts`. That helper makes a new GameObject and reparents it with `SetParent(..., false)`. Because it only accepts a GameObject, every caller holding a component writes `owner.gameObject`, as in `torch.gameObject`, `cave.gameObject`, `universe2.gameObject`, `Main.gameObject` and so on. In the tests, a separate `Go(name, parent, position)` does the same job. It accepts either kind of parent and also sets `localPosition`. The test scene builder still calls a `Child` variant with extra component types, plus a local `At` function that only exists to position children. So there are two helpers with opposite argument orders doing nearly the same thing.

The fix is to move the test-side `Go` into `SceneParts` as the single public helper and drop `Child`. I'm keeping `Go`'s signature rather than `Child`'s. It is the more general one: a null parent yields a root object, a GameObject or Component parent both work, and a default position is zero. That also lets the tests drop their copy and just import `SceneParts` statically. The opposite direction, widening `Child` and making tests adopt it, would mean rewriting more test call sites and still adding a position parameter. In this file the change is mechanical. Each `Child(x.gameObject, "Name")` becomes `Go("Name", x)`. That covers the torch under the player prefab, the glitch under the cave, the black hole, shards and tilt brush, the phases under `Main` in `AddPhase`, and the auto-filled parts in `FillAll`, where the parent becomes `owner` directly.

There are edge cases to check. `Go` casts any non-GameObject parent to `Component`, so passing anything else throws an invalid cast. Every call site here passes a Component or GameObject, so that's fine. `Go` now always writes `localPosition`. Under `SetParent(..., false)` a fresh object already sits at zero local position, so the default changes nothing for existing callers. In `FillAll` the parent was `owner.gameObject` and is now `owner`. The transform resolved is the same, so `Transform` fields and the `RectTransform` parts behave as before.

Other files need updating too. `SceneParts` itself uses `Child` in `ArCorePrefab` and `Portals`, and those calls switch to `Go`. The test scene's `Child` overload took extra component types and returned an object carrying them. Those callers now add the component explicitly: the torch's `BoxCollider`, the phase components, and the `RaiseOnClick` tap area. The cave's `At` helper collapses into `Go` with a position. I still need to check any remaining `Child` callers across the project so nothing fails to compile.

Tests should confirm the built scenes are unchanged in shape. Key children should still be named and parented as before: "Torch" under the player, phases under the main object or `SceneStart`, "Glitch" under the cave. The portal front and back markers in the test cave should sit at local z of 1 and -1. Since `PlayerTorch` now receives a collider added directly rather than fetched, a test should also check that `_gazeCollider` is non-null.